The customer database code no longer compiles against the current shared field-description definitions. It still refers to the old names for field flags (hidden, read-only) and field types (table heading, table row, button row), and those names no longer exist. The field factories and table builders need to use the current names so that the project builds again. Every hidden field should stay hidden, every table cell should stay read-only, and headings, rows and button rows should render as before. The developer view must still be able to reveal the user name column.

This file builds the field descriptions for the customer database screens: the hidden data key, the table heading, the hidden detail-table flag, the button row, the hidden user name field, and a long run of table cells for customers, partners and offers. The fields get their flags from BT_Kennzeichen and their types from BT_Typ. The hidden fields use BT_Kennzeichen.NichtAnzeigen. The table cells and the generic text cell at the end use BT_Kennzeichen.NichtBearbeitbar. The heading uses BT_Typ.TabellenUeberschrift and the button row uses BT_Typ.HG_Buttonzeile. The cell values are built the same way throughout, and I leave them alone: the null handling, the " " placeholder for an empty postcode and town or an empty street and house number, and the date formats.

The problem is that these member names have been replaced in the shared enums. Hidden is now Unsichtbar, read-only is now NurAnzeige, the heading type is TabelleUeberschrift and the button row type is ButtonZeile. So each reference here has to move to its new name. The builder code elsewhere in the project needs the same treatment. It sets Tabellenzeile, which becomes TabelleZeile. The Benutzername field removes NichtSichtbar, which becomes Unsichtbar. The multi-selection helpers check MultiElementStart and MultiElementEnde. The gender check uses BT_ST_Geschlecht_Weiblich. Two panels in another module typed Unbekannt move to ZeileZweiIntegerLabel. The whole project has to switch together, or it still won't build.

I could keep the old names around as obsolete aliases inside the enums and leave the callers as they are. I'm not doing that. The aliases would hide which flag is really meant. They would also carry a second set of names that new code could keep picking up. A plain rename at every call site keeps a single vocabulary, and the compiler points out any spot I miss.

The case I need to watch is the Benutzername field. Its factory sets the flag with NichtAnzeigen, but the developer-view code removes NichtSichtbar. If those were ever two different flag values, the removal probably never un-hid the column. Once both sides use Unsichtbar, they name the same flag, so the developer view should really show the user name. That is the intended behaviour, but it may look different to developers than before, so I want to confirm it on screen. I also still need to check the rest of the flags in the enum. If the new members don't carry the same meaning as the old ones, a cell could turn editable or a hidden field could show up. Because these are flag enums read with HasFlag, the multi-selection start and end markers have to keep matching whatever the field definitions set. That still needs a look in the code that assigns them.

Nothing in the value computations changes. The comments about non-null arguments still hold as they are. Anrede, Beruf, the partner name and GetFamilienstand are still read without checks, and Vorname is still guarded. I'm not touching those, since the task is only about the renamed definitions. The other modules that use these enums, and the files not in my immediate scope, still need a search for the remaining old names.

A test should call each factory in this file and check three things. The data key, the detail-table flag and the user name come back flagged Unsichtbar. Every customer, partner and offer cell, plus the generic text cell, comes back flagged NurAnzeige. The heading and button row come back with TabelleUeberschrift and ButtonZeile. A second test should build the customer table with and without the EntwicklerSicht right. It should check that the user name field loses the Unsichtbar flag only when that right is present. It should also check that the rows are typed TabelleZeile.